When the app runs under Mono, the single-instance listener that accepts "open this path" hand-offs from other launches never stops when it is cancelled, because it keeps waiting for a connection. Cancelling should end the listen loop promptly and quietly, with no error logged.

Right now the listen loop creates a NamedPipeServerStream and awaits WaitForConnectionAsync(token). On .NET that wait honours the token and throws OperationCanceledException, which the catch turns into Exit While. Mono ignores the token during that wait, so cancelling does nothing and the loop hangs until some client happens to connect. The dependable way to end the wait is to dispose the server stream. So I will register server.Dispose on the token for the length of the wait and wrap the registration in a Using, so it is dropped once a connection arrives and cannot dispose a pipe we are still reading from in ServeOneAsync.

Disposing the stream while the wait is pending probably raises ObjectDisposedException or an IOException rather than OperationCanceledException. The cancel catch therefore has to widen: any exception counts as a clean exit when it is an OperationCanceledException or when token.IsCancellationRequested is true. Otherwise the general catch would log a spurious "Open handoff (listen)" error on every shutdown. A test should cancel while no client is connected, then check that the loop returns and that AppLog records no error.